The charting code reaches the GDI rendering device through a member named `rbjfx`. Its name says nothing about what it is, and elsewhere it is reached through calls such as `rbhmu`, `rbhmv`, `rbhme` and `rbhmo`. That makes the legend-box spectrum and wireframe drawing hard to read and hard to maintain, and every partial class uses the same unclear name. The renderer field and its clip, stencil and line-data calls should have descriptive names, with one consistent name across all chart partial classes. Rendering output must stay exactly as it is.

In this file the legend-box code paints the gradient scale rectangle, fills the list of legend rectangles, builds wireframe line segments, and builds the random-dot previews. Every renderer interaction goes through `rbjfx`: `FillRectangle(scaleRectangle, true)`, `FillRectangle(rectangle, true)`, repeated `ToRectangle(linePoints, true, lineStyle, false)` calls, and `GetRandomDotsAlgorithm(dotPoints, dotColors)`. The methods called here already have readable names. Only the receiver is opaque.

The real need is consistency. The other partial classes are moving the same device object to `m_rdGDI`. There, `rbhmu`/`rbhmv` become `GetClipRect`/`SetClipRect`, `rbhme`/`rbhmo` become `DrawWithDrawData`/`MakeLineDrawData`, `rbhmq` becomes `MakeRectangle`, `rbhmh` becomes `ClearStencil`, `rbhmf` becomes `AddDrawDataToStencil`, and the primitive type `tawab` becomes `global::ElvaRo.RenderingEngines.Gdi.DrawDataGdi`. Since the field is probably declared once and shared by all partials, renaming it in one place means every reference must follow, or the build breaks. So this file cannot be left on `rbjfx`.

I'm choosing a plain rename over other options the code might suggest. One would be adding an alias property that forwards to `rbjfx`. Another would be wrapping the calls in local helpers. Both leave two names for one object and keep the unclear one alive. A direct rename of every reference is mechanical, has no runtime effect, and matches the naming the other files adopt. Arguments stay identical throughout: `true` for the fill flag, the `true`/`false` pair passed to `ToRectangle`, and the same `lineStyle` or `wireframeStyle` objects.

There are a few edge cases to keep intact. The per-segment `lineStyle` objects are created, copied from `wireframeStyle`, passed to `ToRectangle`, and then disposed right after. That ordering must not move, because the rectangle might be built from the style before disposal. The branches that pass `wireframeStyle` directly keep doing so. The gradient percent computation via `CalculateGradient` and the `segmentIndex` increments stay untouched. The dot paths still produce a single rectangle from `GetRandomDotsAlgorithm`.

Beyond this file, I still need to check the field declaration itself and any remaining `rbjfx` references in partials I haven't edited. A project-wide search for `rbjfx`, `rbhm` and `tawab` should come back empty before I consider this done. The other partials also switch `rbjfw.rbhkf` to `rbjfw.m_destination`, so I should confirm that member exists under the new name wherever this file or its siblings read it. I also need to confirm that the renamed device type really exposes `FillRectangle`, `ToRectangle` and `GetRandomDotsAlgorithm` with these signatures.

For tests, compilation is the main guard against a missed reference. On top of that, a rendering comparison would pin down behavior. I'd render a chart with a legend box showing a spectrum scale, a wireframe preview with both gradient and solid line segments, and the random-dot preview. The captured output before and after the rename should be pixel-identical. I'd also include a case where the clip rectangle is saved and restored around the wireframe preview, to confirm that later legend drawing isn't clipped.